View models in the framework namespace need a command that can run an async operation from a button or other binding. There is no ready-made one today, so clicking again while the first run is still awaiting can start a second overlapping run. The wanted outcome is one async run at a time, with the busy state visible to callers.

I want an ICommand that wraps a parameterless delegate returning a Task, with an optional Func<bool> for CanExecute. When there is no predicate, CanExecute returns true. Execute has to be async void because the ICommand signature returns void. That makes re-entry the real risk. I track a public IsExecuting flag, set it before awaiting and clear it afterwards. Any Execute call made while the flag is set does nothing. I keep this guard separate from CanExecute rather than folding it in, so whatever predicate the caller supplies stays under the caller's control. Nothing refreshes bindings on its own, so RaiseCanExecuteChanged simply fires CanExecuteChanged when the owner asks.

A null task delegate should fail early with ArgumentNullException, not later inside Execute. I add the class as its own Framework namespace block at the end of the file. Tests should cover three things: a second Execute while the first task is still pending is ignored, IsExecuting flips back once the task completes, and CanExecute defaults to true.